On first start, with no stored map position, the map page should centre on the user's region. It geocodes the region's country by its three-letter ISO code, passed as the country-code field, with a coordinate hint. After that, saving the location should describe the place as "City, CODE", for example "Helsinki, FIN" when zoomed out past scale 500. Today the finder does not handle this path reliably. It should, and a test should cover it.

The test class already covers forward searches by place name. For example, a query that returns Helsingborg and Helsinki is ordered by distance from the map centre, and Helsinki's latitude is checked to four places as 60.1699. What is not covered is the first-start flow. There, the LocationInfo carries only eCountryCode, set from the region's ThreeLetterISORegionName, and begin_geocoding gets a hint near Helsinki. The finder probably needs to resolve a country-code-only query to the country's main place, here the capital. Reverse geocoding then needs to fill in the city name and the three-letter country code, because the page builds its description from Addr_CityName plus ", " plus Addr_CountryCode. I would rather match the three-letter code as given than convert it to two letters, since that is what the page passes. The other finder code still needs a look to confirm which format it stores.

I am adding a test that drives both steps through the poll loops used elsewhere, begin_geocoding with poll_geocoding and then begin_reverse_geocoding with poll_reverse_geocoding. It calls listener.Clear() between them so the second step starts from an empty listener. The test pins the geocoded latitude at 60.1699 and the description at exactly "Helsinki, FIN". Using RegionInfo("fi-FI") keeps the code from depending on the test machine's culture.